Loading a K3 stock bill header puts the wrong partner into the model. HCusID comes back empty or wrong because the partner for this bill type is stored as the supplier, not the customer. The loaded bill should show the right supplier.

Right now the header loader fills HCusID from the FCustID column of the first returned row, next to FBillNo, Fdate, FExplanation, FCurrencyID, FDeptID and FEmpID. For this bill the business partner is a supplier, and K3 probably records it in FSupplyID. So FCustID is most likely null or zero, and HCusID ends up 0 or holds an unrelated id. Everything that uses the loaded model then works with a missing partner. The fix is to read FSupplyID into HCusID.

I could rename the model member to something supplier-specific, but other code probably binds to HCusID, so I keep the member and change only the source column. ClsPub.isLong still does the conversion, so a null supplier should still give 0 as before. I also need to check whether the query behind oDataSet really returns FSupplyID. A test should insert a header with FSupplyID and FCustID set to different values, load the bill, and assert that HCusID equals the supplier id.